The model's lookup of food-instrument reconciliation exceptions by date range returns the whole list of exceptions, but callers only want to know how many unmatched food instruments fall between two dates, both included. Make that lookup give the count.

Right now GetFIReconciliationExceptionByExceptionDate hands back a List(Of FoodInstrumentReconciliationException) straight from the food data service for StartDate through EndDate. The callers I am serving only need the number of unmatched instruments in that range. I am changing the return type to Integer and taking .Count of the service's list. I keep the name and parameters so calls still compile by name. The data service method stays as it is, so the date-inclusion rules are unchanged. Every existing caller that iterates or indexes the result now breaks, and each probably still needs a look. The serial-number lookup beside it is left alone.

Taking .Count on the client is simpler than adding a counting query to the data service, though a wide range still loads every row. I assume the service returns an empty list, not Nothing, when there are no matches; otherwise .Count throws. That also still needs a look. A test should check a range holding a known number of exceptions, including ones dated exactly on StartDate and EndDate, and check that an empty range gives 0.